The script interpreter's text handling has no test coverage. Text runs that mix literal characters with character-name and counter insertions and line breaks, and text pulled from the message buffer by message number, can break without any test noticing. I want a test that runs a small script through both paths and checks the exact message text, the speaker number and the resulting status.

The existing tests in ScriptFieldTests check things like cursor positions and status after readScrE. None of them check what ends up in m_stMsg when a script emits text. That path does several things at once. It copies literal bytes, inserts a name from m_stNameList, inserts a value from Master.m_nCounter and writes a line break as "#n". A separate path resolves a message number through MsgBufIdx and MsgBuf, then expands "#1" and "#c" inside the stored string. I only need a new test here, not a production change, so one fact method covers both paths in sequence.

The setup has to control every input. I zero the static Master.m_nCounter and set slot 0 to 7, and reset Master.m_nOpt, because static state can leak in from other tests. I put "Ann" into name slot 1. MsgBufMax, MsgBufIdx and MsgBuf are private, so I set them by reflection, mapping index 42 to "Hi #1 #c". The first readScrE should stop with status 3, m_stMsg[0] equal to "Hey#nAnn7", and m_byMsgCharaNo[0] equal to 1. A second readScrE should resolve the message-number reference to "Hi Ann 7", which proves the embedded tokens expand to the same name and counter.